The app starts by navigating to "MasterPage", and the view models navigate by name to pages such as the login, offers, coupon, error, profile, payment methods, add card, redeem and checkout screens. None of these names are registered with the container, so navigation cannot resolve them. The view model wiring breaks too, because most views live in sub-namespaces that the default view model lookup does not map onto. The app class also carries imports of namespaces that no longer fit the project. Every page should open by the name the code uses and get its proper view model.

Right now the application class sets up Syncfusion licensing and then navigates to "MasterPage". It registers nothing with the container. Every view model that calls NavigateAsync with a page name ("RedeemPage", "CheckOutPagePage", "AddNewCardPage" and the rest) depends on a registration that doesn't exist, so the first navigation already fails. The file also imports MelviRia.Constants, Mock, Services and its sub-namespaces, Pages, Plugin.Settings, AppCenter, and the Filter and Profile view model namespaces. The class body uses none of them, and they probably no longer match what the project contains, so I'll drop them. In their place I'll import the MelviRia.Views sub-namespaces that hold the pages and MelviRia.Wrapper.

The fix is a RegisterTypes override. I could rely on Prism's naming convention alone, but the views are split into OffersViews, CopounViews, UserViews, Payment and similar namespaces, while the view models all sit flat in MelviRia.ViewModels. The default locator would look for the view model in a matching sub-namespace and not find it. So wherever a view model exists in the flat namespace, I'll pass it explicitly as the second type argument. Pages like MasterPage, MainPage, AddCopounTermsPage, the three error pages, ProfilePage and ContactUsPage get a plain registration. I'm assuming they either have no view model or one the convention can still find, and I need to check each of them. NavigationPage is registered as well, so navigation paths that wrap a page in a navigation stack keep working. IWrapper is mapped to Wrapper.Wrapper. The class name has to be written that way because the namespace and the type share the name "Wrapper".

The names registered here have to match the strings the view models navigate with, character for character. The checkout page's name is "CheckOutPagePage", doubled suffix included. I won't rename it, because RedeemPageViewModel navigates with that name, and renaming it here alone would break its navigation. RedeemPageViewModel derives from PaymentMethodsPageViewModel and shares its constructor signature, so it registers the same way as any other. Both of them read Settings.SerializedPaymentMethods when they are built. That works only if the setting holds a valid list, so its default value still needs a look.

Other code also has to be consistent with this. Every page type I name must exist in the namespaces I import. OffersMainPage in OffersViews is being rebuilt in code behind, so it must still have a parameterless constructor. Each registered view model must have a constructor the container can satisfy with INavigationService and IPageDialogService.

A test should start the app, navigate to each registered name in turn, and check two things: the page resolves, and its BindingContext is the expected view model type. It should also follow the payment flow. Tapping a card on the redeem page should open checkout with SelectedPaymentMethod filled in. Saving a card should add a masked entry to the payment methods list.